The new battle and laboratory icon code spells the magic type's empty value as `None`. The shared global-variable class still compares against the old `NONE` spelling, so the project does not build. The battle's speed button also needs one shared notion of replay speed that it steps through: normal, double and quadruple. This should be fixed so the battle screens can be built and tested.

Three places in GlobalVariable compare a MagicType against the old spelled-out empty value. The first is the loop that walks the magic types and skips the empty one. The second is where item entries with neither a hero nor a magic type are skipped. The third is the early null return in GetMagicData. The new icon classes, LB_IconItem and CharaBtnIconBase, use MagicType.None, so the enum's member is probably now spelled that way. I'll switch these three comparisons to the new name and leave the logic alone. The same file also checks CharacterType.NONE, while the new classes use CHR_NONE. That still needs a look, but it is separate from this rename.

The replay speed belongs beside the other battle-wide state. I'll add a small enum, nested in GlobalVariable, with x1, x2 and x4. Its order matches the index the speed button cycles through, so the button can step by ordinal and wrap back to the start. A test should check that magic lookup for the empty type still returns null. It should also confirm that the skip conditions behave as before.